When a second copy of a singleton manager or dialog wakes up, for example because a scene that holds it loads again, some of them destroy the copy but still make the copy the static instance. GetInstance then points at an object that is about to be destroyed, and the live first one is orphaned. The first instance should stay the instance, and the copy should be gone by the end of the frame.

In WorldCategoriesPanel.Awake, a non-null instance logs "Only one instance of WorldCategoriesPanel is allowed!" and calls Destroy(gameObject). It then falls through to instance = this. The comment even says the newest object always wins GetInstance. WorldModelsListPanel has the same fall-through. Destroy only takes effect at the end of the frame, so afterwards instance refers to a destroyed object. I fix it by returning right after Destroy, so the first object stays registered. I prefer this to letting the newest win: the first one is the object the rest of the scene is wired to. The other singletons (GameManager, FBManager, SoundsManager, HomeDialog, WorldManager and the others) probably already guard this way, but I want to confirm that by test rather than assume it.

The test boots a session and navigates Home, then the World tab, so the world panels exist. For each GetInstance it adds a fresh GameObject carrying the same component type from inside a LeanTween delayedCall, which runs mid-frame the way a scene load would. After a few frames it asserts that GetInstance still returns the same first object. It also asserts that the copy reference is non-null yet compares equal to null under Unity's destroyed-object equality, and that the log holds no "Exception".